Under Mono, path handling in the manager breaks. Combining paths can leave ".." segments in them, so Folders_AreIdentical treats "C:\Data\..\Data" and "C:\Data" as different folders and manager operations go wrong. Folder comparison should work on the resolved full form of each path, still ignoring case and a trailing backslash. The manager tests should pass on both runtimes and only check what they mean to check.

Folders_AreIdentical currently lowercases both strings and strips one trailing backslash, so it compares the paths as text only. Under Mono, CombinePath can leave ".." in a path, so two strings naming the same folder compare unequal. I'll resolve each argument with IO.Path.GetFullPath before lowercasing. I append "\" first so that the existing trailing-backslash trim still gives a consistent form, whether or not the caller passed one. Normalising in this one helper is better than cleaning up every call site that builds a path. Relative inputs now resolve against the current directory, which is probably fine for how callers use it, but it needs a look.

The tests need the same idea. Manager.RecentFolder may keep the unresolved form, so the folder-delete test should compare strFolders(1) with Path.GetFullPath(Manager.RecentFolder). The card-file test also deletes after renaming, which mixes two concerns and depends on refresh and selection. I'll narrow it to copy, paste and rename and rename it CardFileCopyPasteRename. It should assert that Nouns.spbox exists on disk after the rename.